The lock between remote resource updates and resource creation is not reliable. An update waits for in-flight creations to finish and then closes the gate to new ones. A creation waits for the gate to be open and then registers itself. Each of these is two separate steps, so a creation can slip in after an update has decided it is clear. Both can then run at once on the same remote resources. An update and a creation must never overlap, and the existing timeout must still be honoured.

The update side waits on `_resourceCreateCountdownEvent` for the creation count to reach zero, then calls `_resourceUpdateEvent.Reset()` and reports itself locked. The creation side waits on `_resourceUpdateEvent`, then calls `_resourceCreateCountdownEvent.AddCount()` and reports itself locked. The comments already admit the gap. A creation can pass its wait just before the Reset and register just after the countdown check, so both sides end up believing they hold the resources.

I don't want to wrap both paths in a shared lock, because the two event primitives and their Wait-with-timeout API are what the rest of the code relies on. Instead each side publishes its intent first and then re-checks the other side. The update resets its event and then checks `IsSet` on the countdown. The creation adds its count and then checks `IsSet` on the update event. If the check fails, the side undoes its own step with Set or Signal and waits again. Because each side writes before it reads, at least one of them sees the other. In the worst case both back off and retry, which can briefly livelock but is still correct.

The retry loop has to respect the caller's timeout. I track the start with `Environment.TickCount` and recompute what is left, using unchecked subtraction so wraparound doesn't break it. I clamp the result at zero so Wait gets a final non-blocking try, and I leave `Timeout.Infinite` untouched. A test should run creations and updates concurrently and assert they never overlap. It should also check that a busy opposite side still makes the call time out and return false.